On the map, the back and forward buttons step through places, but they are enabled only when the favourites list holds at least two items. When the user is viewing the history pivot, which can hold several places (for instance after restarting the app), stepping stays off or follows the wrong list. The buttons should be enabled based on the list the pivot is showing, history or favourites, so that stepping works through viewed places. The existing history test should also cover this after a restart.

Right now the view enables BackForwardComponent only from m_viewModel.Favorite.FavoriteItems.Count > 1, whatever pivot is selected. On the history pivot that is the wrong list. A user with two or more places in history and fewer than two favourites can't step, and with two favourites and one history entry the buttons are on for nothing. The rule itself, at least two places, is correct. It just counts the wrong collection. I'll pick the count from FavoritePivot.SelectedIndex: index 1 uses m_mapPanel.HistoryComponent.HistoryItems.Count, anything else keeps the favourites count. I'm keeping the same > 1 threshold so that one item still means off. I'm not adding a separate enable path for history because this spot already runs before ShowAll and XNAPageFramework.Run, so one conditional expression keeps the rule in a single place. I should also check whether other code flips Enabled when the pivot changes or history is filled. If it does, this line alone probably isn't enough.

The existing test, PlacesWhoseDetailsOpenedListedInHistoryNewestFirstOnceEachAfterARestart, already opens 长河饭庄, 长河银行ATM and 长河饭庄 again. It then checks the history list in two places: in the first run, and in a second run after a restart. I'll extend the second run. After showing the history, it switches display through the appbar (切换显示), taps back at (30, 680), takes a screenshot, taps forward at (120, 680), and takes another. The test should pin down two things. First, each screenshot contains the bubble colour (27, 161, 226), which means a place was actually stepped to. Second, the two screenshots differ, which means forward landed on the other place rather than staying put. The test name gets extended to say the places are stepped on the map as well.